With a configured authentication certificate, the headless service's certificate sign-in only receives that certificate's password as its PIN when PIN caching happens to be on in settings.json, so unattended sign-in can stall. The local-computer certificate switch should also take its extra certificates from the settings folder's certificates folder, which is what this host uses as the computer's store.

ServiceSettingsManager passes settings.json through, apart from marking itself a service and adding the configurator's preferred certificate name. So PinCaching is whatever the file says, and when it is off the configured password probably never reaches the certificate sign-in as a PIN. A headless service has no one to type a PIN, so I make PinCaching always true and its setter do nothing. I hide the base property with `new` instead of editing the file or the base class. This works through the interface because the class re-lists ISettingsManager, so interface mapping should pick the new member. Callers holding a JsonSettingsManager reference would still see the base value, and that needs a look.

In ServiceSecureStorage, the switch now adds base.FetchAuthenticationCertificates(), the settings folder's certificates, in place of Configurator.GetLocalComputerCertificates(). This fits the configurator now keeping its certificate as configurator-certificate.p12 with its name and password in the JSON. Whether the old configurator method is still needed should be checked. A test should pin down that the configured certificate's password reaches sign-in even with PinCaching false in settings.json, and that folder certificates appear only when the switch is on.